The DIY tests set up their own scene in a way the player never does. They load PeiDeng, put a made-up "Floor" object into it, set background, scene id and hidden-scene name by hand, and then load DIY additively. This can pass even when the real way in is broken. The tests should reach DIY the way a user does, from PeiDeng through the floating button's scene choice. They should then check what that path really produces.

Right now `Start` in the DIY tests assembles the state itself. It loads "PeiDeng", makes a bare `floor` GameObject, shows the `FloatingController`, and assigns `MainController.DefaultBackGroud` from `SceneViewer.LoadScene` for "JXKT110". It also sets `MainController.SceneId` and `GlobeClass.HideSceneName` by hand, then loads "DIY" additively. D1 then asserts that the Back image holds that same texture and that the fake floor got hidden. So it only proves DIY reacts to values the test planted, not that PeiDeng's scene picker produces them.

Scene building is going shared. `Host.Scene` now builds through `Program.Build`, and `Host.Start` registers the real scenes. So I can add a `Host.Diy()` that loads PeiDeng, clicks the floating button, picks entry 1 in `SceneViewer`, and returns the DIY root. `Start` shrinks to the sign-in steps, `ProductDrag.gi = 0`, and `diy = Host.Diy()`. The `floor` field goes away. OrderTests can reuse the same entry and press the plan button under its new "UI/Buttons/Plan" path.

D1 has to change to match. There is no planted texture to compare by reference, so I check that the Back texture's name is "JXKT110". The floor is whatever single root object PeiDeng's scene holds. I fetch it with `GetRootGameObjects().Single()` and assert that it is inactive once DIY opens. The assertions that `FloatingController` is gone and that the ambient sky red is 0.5 stay the same. `Single()` also pins down that PeiDeng has exactly one root, so that assumption should probably be checked against how `Program.Build` lays out the scene.